When a user removes a drawing or photo from one of the ten slots and puts a new file of the same extension back into that slot, saving loses the new file. The old file is deleted after the copy, and because the replacement probably ends up under the same file name, that deletion removes the file just saved. The slot then points at a file that no longer exists. Replacing a file with one of the same type should keep the new file, while files that were really replaced under a different name should still be cleaned up. This applies to both drawings and photos.

Right now the save routine copies all ten drawings into dir_path and all ten images into gazou_dir_path. After the drawing copies it goes through del_zumen_path_1 to del_zumen_path_10, and after the image copies it goes through del_gazou_path_1 to del_gazou_path_10. For each path that is not empty, it takes the file name, joins it to the folder, calls System.IO.File.Delete, and clears the variable. The comments say this ordering is deliberate: each group's deletion happens only after all ten copies in that group are done. I don't want to change that.

The problem is what happens when a user clears a slot and refills it with a file of the same extension. The stored name that is waiting to be deleted can then be the same name the slot has just been written under. The naming scheme probably ties the file name to the slot, so the same extension gives the same name. In that case the deletion step removes the file that was just copied. File.Delete does not complain about a missing file, so nothing warns the user. The record ends up pointing at a drawing or photo that is gone.

I see two alternatives, and I don't like either. The first is to delete before copying. That drops the "only after all copies" ordering the comments protect, and a failed copy would then leave the slot with nothing. The second is to clear the pending delete path back in the UI handler when a slot is refilled. That spreads the fix across every place a slot can be filled, and it has to reason about names before the copy has settled them. A check at the point of deletion is local and covers every route. If the file name of the pending path equals the slot's current name, the deletion is skipped. For drawings that name is txt_zumen_file_name_N.Text, and for images it is txt_file_name_N.Text. The variable is still cleared in both cases. I'll also update the two comments to mention this exception.

The same thing happens when these files are uploaded. There, s_del_zumen_path_N is removed through obj.Del_File under s_hp_zumen_dir, and the comment says the photo group follows the same order. Both of those need the same check against the same text boxes so the server copy survives too. I should also check whether other places use this delete-after-save pattern.

Some edge cases. The comparison is an ordinary case-sensitive string comparison. If the two names differ only in letter case, a case-insensitive file system would treat them as one file, and the deletion would still go ahead. That only matters if the names can differ in case, which seems unlikely if they are generated, but it is worth a check. If the slot was emptied and left empty, the text box is probably blank, so the names differ and the old file is deleted as before. If the replacement has a different extension, the names differ and the old file is removed as before. The check also relies on the text box holding just a file name and not a full path, which I should confirm.

A test should do four things. First, empty slot N, refill it with a file of the same extension, save, and check that the file exists in the drawing folder and the images folder. Second, repeat this with a different extension and check that the old file is gone and the new one exists. Third, empty a slot without refilling it and check that its file is deleted. Fourth, check that the delete variables are empty afterwards in every case. The same checks should be run for the upload path.